The test helper that closes modal dialogs during a test run can only record their texts and close them. Some steps of the preprocessing (for example, creating raster subsets) show an input dialog that needs values and an OK confirmation. Tests need a way to fill such dialogs before they close, so that these steps can be tested.

Today `Dialoge.Schliessend` runs the action and watches for forms that were not open before. For each such form it records the title, the non-empty private string fields and the texts of all controls, then calls `f.Close()`. A dialog that expects input therefore closes with nothing filled in and no confirmed DialogResult. The calling step then probably just aborts, so the subset path of the preprocessing cannot be reached in a test.

I am adding an optional `Action<Form>` parameter that defaults to null. It is invoked after the texts are recorded and right before `Close`. Existing callers keep working unchanged. Each caller decides what to fill in, and setting `DialogResult = OK` happens in that callback. The helper itself stays generic and does not need to know any dialog types.

The callback runs for every new form, including plain message boxes. So the caller has to filter for the right dialog type itself. `Vorverarbeiten` does this for `VV_Dialog` and fills the writable text boxes in order. If it is passed more inputs than there are writable fields, indexing fails. A test should show that the subset creation produces a data package once its dialog is filled this way.